The thumbnail page list misbehaves in a few situations. A right-click can leave the panel in a state where the next ordinary left-click selection is treated as a right-click. Logging an image action while no page is displayed throws instead of logging. After a page is deleted from its context menu, Move Up or Move Down can still act on the page that was just deleted. All three should work: a right-click should affect only its own press, logging should tolerate an empty viewer, and the move commands should act on the page that is now selected.

The right mouse press handler sets isRight to true and remembers the current SelectedItem. The selection-change handling probably reads that flag so it can put back the previous selection and clear the flag, which keeps a right-click from switching pages. But the flag is only cleared on that path. If the press lands on the item that is already selected, no selection change happens. If nothing was selected before, the change is not put back. In both cases the flag stays set, and the next genuine selection change is wrongly treated as a right-click. I want the flag to last for exactly one press. Scheduling the reset through Dispatcher.BeginInvoke lets any selection change raised by this press still see the flag. The flag is then cleared once the press has been handled, and I do not have to track every path through the selection handler.

Both logging blocks build curruri from DisplayedPageComposite.PageSourceUri before they check whether DisplayedPageComposite is null. The null check that follows is therefore never reached when no page is shown, because the line before it already throws. I will compute curruri only when a page is displayed and leave it null otherwise. The existing branch already uses curruri only when the composite is non-null.

In the delete path, the selection is moved to a neighbouring index, clamped with Math.Min to the last item. RightClickedIndex and RightClickedItem still point at the removed page, and the move commands probably act on those fields. I will set both from the new selection. If the list becomes empty, SelectedIndex is -1 and the item is null, so the move code still needs a check that it handles that case.

Tests should cover three things. A right-click on the already-selected thumbnail, followed by a left-click on another thumbnail, should select the second page. Logging with no displayed page should not throw. After deleting a middle page and then choosing Move Up, the newly selected page should move and the list should otherwise stay unchanged.